The inline comments on the sixteen output limiter cell fields, _outputLimi1MaxCell through _outputLimi8MinCell, are wrong. The first two say they hold the transmission output's upper and lower limits. The rest describe alarm output set values, alarm upper and lower limits and alarm amplitudes. The field names say these are output limiter maximum and minimum values for numbered slots 1 to 8. Anyone reading the config layout is misled about what each cell holds. Each comment should say which group (No.1 to No.8) the field belongs to and whether it is that group's output limiter upper or lower limit.

This class keeps a set of ConfigDataCell fields that record where each setting sits in the configuration data. Each field has a trailing Japanese comment. Sixteen of them are decimal cells named _outputLimi1MaxCell, _outputLimi1MinCell, and so on up to _outputLimi8MinCell. Their comments do not match their names. The first pair is labelled as the transmission output upper and lower limits, which repeats the topic of _transmissionTypeCell just above. The remaining fourteen are labelled as alarm outputs 1 to 4: set value, upper limit, lower limit, and amplitude for alarms 1 and 2.

The cause is probably a comment block copied from a neighbouring group of fields and never rewritten. The mismatch is clear from the pattern alone. The names run from 1 to 8, each with a Max and a Min. The comments run through alarm numbers 1 to 4 over and over under different headings, and the Max/Min split has no link to them. For example, _outputLimi2MaxCell and _outputLimi2MinCell are described as the set values of two different alarms, not as the two ends of one range.

I am going to rewrite the comments so each one follows its field name. Index n becomes group No.n. The Max suffix becomes 出力リミッタ上限値 (output limiter upper limit), and the Min suffix becomes 出力リミッタ下限値 (output limiter lower limit). I am keeping the existing column alignment so the block still reads as a table next to the other field comments. I am also keeping the Max-then-Min order that the declarations already use.

I considered renaming the fields themselves, since "Limi" looks like a truncated "Limit", but I am leaving that alone. A rename touches every reader and writer of these cells across the class and possibly elsewhere. It would turn a harmless documentation fix into a code change. The names, however odd, are already consistent with one another, so the comments are the only thing that is actually wrong here.

The point that needs care is whether "group" is the right word for the index. I still need to check how these cells are set up, and compare against the related screen or spec labels, to confirm that index n really maps to a control group or channel numbered n rather than to something else. I also need to confirm that the indices start at 1. Neighbouring comments, such as the event switch cells, use their own numbering style. I will match the wording to the terminology the settings use elsewhere, as far as I can find it. No other code needs to change, and the declaration order and types stay exactly as they are.

Since only comments change, there is no behaviour to test, and the build output should be identical. The useful check is a review one: read each of the sixteen comments against the field name on the same line. The group number should equal the digit in the name, and the word 上限 should appear only on Max fields and 下限 only on Min fields. If the project has tests that read these cells by position, they stay as they are and should keep passing unchanged.